The hero carousel in `MainControl` keeps its five on-screen card slots in a private field named `lst`. The name says nothing about what the array holds, and it sits right next to `lstImageScroll`, the fixed list of hero images, so the two are easy to mix up. The field needs a name that says it holds the hero cards currently placed in each carousel slot. This should make the rotation and positioning code readable without first studying the slot comments. Carousel behaviour must stay exactly the same.

Today `lst` is a private `Image[5]` on the partial class `MainControl`. `ShowPositionHero` fills it from `lstImageScroll` according to `heroIndex`, as a rotation, so slot 0 is the centre, 1 and 4 are the near sides, and 2 and 3 are the hidden far sides. `ChangeImageWhenClickTopHero` and the matching setup block in the other part of the class snap each slot to its x position, scale, sorting order and visibility. The scroll method that the comments call `Right()`, and its mirror, tween every slot one step and then rotate `lst` and `animHeroObject` together so that index 0 is again the centred card. `DelaySetAnim` hides `lst[0]` once the scroll settles and recolours all five cards through `ChangeColorUnlock`.

The problem is only the name. Every one of these methods indexes `lst`, and the comments keep having to explain that `lst[k]` means "the card in slot k" and not "hero k". With `lstImageScroll` one line away, "lst" reads like a shortened form of it. That invites bugs in the rotation code, where telling the slot array apart from the source list is the whole point. `heroCards` names what the array holds, the card images as they are placed now, and reads naturally next to `animHeroObject`, which is indexed the same way.

I am keeping this a straight rename. The code suggests bigger clean-ups. The five cases in `ShowPositionHero` could become one modulo loop, and the two parallel arrays could be merged into a per-slot structure. Each of those changes behaviour, or at least risks it, and deserves its own review. I am also leaving `lstImageScroll` alone. It is probably assigned in the inspector, and renaming a serialized field would drop those scene references unless I carry the old name over. `lst`, by contrast, is private, has no serialization attribute and is created with `new Image[5]`, so its name is not stored in any scene or prefab. That makes it the safe one to rename.

Because `MainControl` is partial, I have to update both the declaration in the other file, with its own snap-to-position block and recolour loop, and every use in this file. That means the click handler, the five `ShowPositionHero` cases, both scroll methods including their `temp` copy loops and the `heroCards.Length` bound, and the `DelaySetAnim` coroutine. The comments need the same rename, in particular the invariant `heroCards[k] = lstImageScroll[(heroIndex + k) % 5]` and the rotation explanations, or they would point at a field that no longer exists. I still need to search the whole project for any other part of `MainControl` or any string-based reference to `lst`. A leftover in code would fail to compile, and a string reference would fail silently.

There are few edge cases for a rename, but I want the compiler to be the main check. A stray `lst` in another partial file is a build error, not a runtime surprise. I must not accidentally touch `lstImageScroll` or local variables such as `temp` and `_temp` while editing, since a careless search-and-replace on "lst" would change `lstImageScroll` too.

For verification, the project should build cleanly first. Then a quick play-through should confirm that the behaviour has not changed. Opening the hero panel on each `heroIndex` should centre the right hero. Scrolling both ways should move the cards to the same positions, scales and sorting orders as before. The centre image should still hide in favour of its animated hero object, and the unlock tint should still follow each card rather than its slot. If there is an edit-mode test around the carousel, it should assert the rotation invariant after each scroll direction.